When a refund is inserted, the returned REFUND_TRANS is the highest value in the whole table, read afterwards on a separate connection, not the key of the row just inserted. Callers can get another row's key. The insert should return the key of its own row.

Right now insertRefund runs the insert through setStatement and ExecuteNonQuery, then calls fetchMaxRefundTrans to read MAX(REFUND_TRANS) from the table on a separate connection. That value only matches our row when our key happens to be the largest. The key comes from the caller's DTO and nothing is generated here, so several things break it. A caller can supply a key below the current maximum. Another insert can land between our insert and the read. And depending on how transactions are handled, the separate connection may not see our row at all.

The method already holds the key it binds into the insert, refundTrans, so I return that directly instead of querying the table again. There is no need for an identity-style lookup, because the key is never generated by the database. I also fix the summary comment so it describes the new behaviour. After this, fetchMaxRefundTrans may have no callers left, so it still needs a look. A test should insert a row whose key is lower than an existing maximum and check that exactly that key comes back.